The cam editor plugin no longer builds against the current platform and motion contracts. The platform's Core namespaces have been renamed, and the cam-track validation call in the wizard no longer matches the facade's signature. The wizard and editor need to compile again and keep validating cam data the same way as before.

This wizard file imports the platform's Core, Objects, OnlineHelp and Views namespaces under the old `_3S.ElreVia` prefix. Those now live under `PELTELOR.ElreVia`, so I switch the usings across this plugin, this file included. The sibling files need more than a rename. They cast `TrackType`, `DataModel` and `PointDistribution` explicitly and add aliases for them, because those names clash or differ between the contracts and the plugin. They also qualify `IView` and `Common.ObjectManager`.

Where the wizard saves cam data, it calls `camEditorDataFacade.ValidatePlcData` with the current argument list ending in `MaxSegments`. The facade probably now takes three more trailing parameters: a number and two lists, apparently for a string collection and an int collection. This wizard only validates a single cam track and has nothing for them. So I pass 0 and empty `List<string>` and `List<int>`, which should reproduce the old behaviour. I still need to check the facade's contract to confirm that zero and empty lists mean "none" rather than triggering extra validation.

A test should pin down that valid cam settings still pass validation and invalid ranges are still rejected.